The org chart web part mishandles some ordinary data. List values with characters such as &, < or > are read as markup instead of shown as text, in both the HTML boxes and the Google chart boxes. In chart mode a tooltip containing an apostrophe breaks the generated script. A request with no User-Agent header fails on load. With caching on, boxes served from the cache lose their attachment photos, picture-list photos and detail view links. All of these should render the same as uncached, well-behaved data. The tests should cover each case.

Several unrelated paths build output by plain string concatenation of list data. When building boxes, both loops over `dt.Columns` take `dr[col.ColumnName].ToString()` and substitute it straight into the template. When no template is set, `titleBox` is the raw `node`. So a Role of "Head of R&D <acting>" is emitted as live markup. I'll HTML-encode each `inValue` at the point it is read, and `node` when it becomes the title. Encoding at read time covers both loops, one read site in each. The `|` split that follows still works because encoding leaves `|` alone. The ID lookup value is encoded too, which should be harmless for a numeric id. In the chart the same encoded text lands inside `f:'...'`. The test should assert `f:'Head of R&amp;D &lt;acting&gt;'` there and `>Head of R&amp;D &lt;acting&gt;</div>` in the HTML view.

The chart row's third element is `detailUrl`. With `TooltipColumn=Role` it probably carries the tooltip text, and it is wrapped in single quotes with no escaping. A value like "Lia's deputy" ends the string early. `titleBox` strips apostrophes, but a tooltip shouldn't lose characters. `HttpUtility.JavaScriptStringEncode` keeps the value whole as one script string. The test should check that the parsed row for max bell has `Lia\u0027s deputy` in its third column.

In `OnLoad`, `Request.UserAgent.ToLower()` throws when the header is absent. Treating null as an empty string keeps the browser sniffing intact. An empty agent is not Chrome, so on SharePoint 2010 chart mode it should get IE=10, the same as other non-Chrome browsers. To test this, `ExampleHost.Send` has to stop calling `ParseAdd` when the agent is null. Then a test can assert IE=10 for a null agent next to the existing OtherAgent case.

The cache problem is in what gets stored. `cacheFlags` records list type and the attach, photo, color and URL field flags, but not `listUrl` or `detailUrl`. When data comes back from the cache, those values are probably never set. That would explain missing attachment `src` paths and `AEDVList=...` links. I'll append both to the flags string. The code that reads the flags back also has to split them out and restore the two values, and I still need to check it handles the extra fields. I'm choosing to carry them in the existing flags string instead of recomputing them on a cache hit. Recomputing would mean touching the list again, which the cache exists to avoid.

The cache test should prime with `aecache=0`, then fetch again and assert three things. The attachment photo `/Lists/Staff/Attachments/5/eve.png` should be present. The link `AEDVList=Staff&AEDVId=4&AEDVTemplate=DalroZo|Card` should be present. A separate Pictures-list root should still yield `/Lists/Pictures/max.png` from the cache. The existing flush assertions stay as they are.